On the Multi order page, several things corrupt the cart. The plus and minus buttons can change the wrong pending line when one item code sits inside another (100 inside 1001). Minus at zero lets the quantity go below zero. Adding more of an item that is already in the cart leaves the merged line's discount, profit and commission at the old quantity's values, and can add a second, blank row. Repeating a search should still show an item that has no customer price row. The tests should pin all of this down so orders submit with correct totals.

Today the plus and minus handlers on the Multi page find the pending `orddet` with `od_id.Contains(itemID)`. That returns the first line whose id contains the button's id, so a tap on item "100" can land on "1001" if that line comes first. `CartItemFound` already matches ids exactly, so the two lookups disagree. The minus handler refuses only an empty quantity. A zero quantity passes the check and is decremented below zero. I will make both handlers match the trimmed id exactly, and make minus refuse an empty or zero quantity. The user should see "Quantity!: The Quantity Can Not Be Zero", and the row should stay at 0.

The cart save loop has a related problem. When `CartItemFound` merges into an existing row, the new CART object skips the block that fills cost, amount, discount, profit, commission, main and customer. It still goes into `listCart` with default fields. I will add it to `listCart` only when no merge happened. The merged row also has to be brought up to date: keep its unit cost, and recompute its department discount, profit and commission for the new quantity. With that fix, the existing merge test expects `i_deptdiscA` of 0.45 on a qty-5, $15 line instead of 0.18. It also expects cost 2.5, profit 2.5 and commission 0.4, a $0.45 total discount, a $17.55 grand total, and exactly two cart rows through `stage.CartRows`.

I could fix the Multi page by using the button's binding context, as the Quick Order page needs to. On Quick Order one item code can appear once per department, so the row's own `orddet` is the only correct target. On the Multi page each item code has one pending line, so an exact trimmed-id match is enough and keeps the handler close to how `CartItemFound` already works.

New edge cases need tests. I will insert an IT row with id "100" whose id lies inside 1001, search "apple", and tap minus on its row while it is at zero. That should raise the zero-quantity alert and leave `txt_qty=0`. Then plus, plus, minus, a department pick, and a quantity entry of 1.5 should leave `txt_qty=1`, because a non-integer is refused. A price entry of "1..5" should show "Price!: Please Enter Price Greater Than Zero". After that, the cart should hold a single line for item "100" in dept "1", qty 1, amount 12, and nothing should have leaked onto 1001. The test needs `ZALROZA.Models` and `ZALROZA.ProjectClass` for `IT` and `JALVANIXDatabase`.

I will also pin down the search case. After switching to a customer with only some ORCUPR rows, typing "milk" twice should still list "MILK WHOLE 1GAL (1GAL)  50" at $3.40. That guards the fallback to the item's own price when the search is repeated. The search code itself probably needs a look to confirm what repeating the same text does today.

The other pages are part of the same fix. Quick Order gets the binding-context lookup and the same zero check, and its tests cover an item sold under two departments. The cart-edit tests gain profit and commission checks after a quantity edit. The submit tests cover a non-invoice reply and an empty cart. I keep this file to the Multi page and check only what the tests can observe: row text, alerts, cart lines and totals.